Each control that reads style-image attributes from a style file hard-codes the "styleimage_" prefix. This duplicates a prefix the library already defines on PersonalStyleImage. If the two ever drift apart, style-image lookup breaks without any error. The controls should take the prefix from that one definition.

Right now InsertPersonalStyleImageFromStyleFile checks attrName with StartsWith("styleimage_"). It then takes Substring("styleimage_".Length) to get the image name and resolves the value with Path.Combine against path_images. PersonalStyleImage already holds PersonalStyleImage_TAG with the same text. Its doc comment even warns that it must match the literal in the controls, and that changing only one of them breaks lookup. I want to remove that coupling. The least intrusive way is to reference the existing constant in both the prefix test and the length. I prefer that to adding a shared helper, because every control keeps its own AddPersonalStyleImage call.

Behaviour should not change. The test stays case-sensitive, a null attrName still throws, and rooted values still bypass path_images. The same edit has to go into every control that has this method, so I need to find them all. Once no literal is left, the TAG doc comment no longer needs its warning. A test should confirm that "styleimage_icon" still registers "icon" and that attributes without the prefix are ignored.